The cross-promotion manager has accumulated clutter that makes it harder to read and maintain. GetCPVersion wraps nothing in an empty try/catch. The connectivity-check request has an unhelpful generic name. A local variable in GetJson is misspelled "newAppVerions". SetPromo and GetDataInObject keep redundant temporaries. SetPromo also calls SetLastId with an assignment expression that hides a side effect. I'd like this code tidied so its intent is obvious. Fetching, storing and rotating promotions must keep working as before, and the confusing constructs should be gone before anyone extends this class.

The class fetches cross-promotion data and decides which promo image to show. GetCPVersion opens a try block with nothing in it and a catch that prints the exception, then returns PlayerPrefs.GetInt("CPVersion") outside the try. The empty try can never throw, so the whole construct is dead weight. It also misleads readers into thinking the PlayerPrefs read is guarded. I'll drop it and leave the single return.

In GetJson, the first WWW request is called request1. It hits an internet-connection page and checks for "Internet Available" in the body. I'll rename it internetCheck so its purpose is plain next to the later request that fetches the data. Inside the loop over deserialized results, "newAppVerions" is a typo. I'll rename it newAppVersion in all three places: the Convert.ToInt32, the comparison against appVersionValue, and the SetCPVersion call. Behaviour doesn't change there.

SetPromo declares imageUrlToShow and assigns it res.ImageUrl. In one branch it is never read again, because StartImageDownload already takes res.ImageUrl directly. In the AppId branch it is passed straight on. Using res.ImageUrl in both places lets the variable go. The collection is also created as a new List and then immediately overwritten by GetDataInObject. Assigning the result directly avoids a throwaway allocation. In GetDataInObject, the local json copy of JsonToParse adds nothing, so I'll pass the field to Json.Deserialize directly.

The subtle change is SetLastId(startId=startId+1), which appears twice. I need to know whether the side effect on startId matters. In the first occurrence, the branch compares startId+1 to the collection count just before the call. That comparison has already run before the call, but later loop iterations compare startId == res.Id again. With the assignment, a later iteration could match the next id in the same pass. Without it, startId keeps its original value. I have to check where startId is declared and whether it is reread from storage each call. I don't intend to keep a hidden double-advance, and the intended semantics look like "persist the next id". So passing startId+1 without mutating the local is the clearer form, provided the enclosing code doesn't rely on the mutation. I'll read the full loop to confirm startId isn't used afterwards in a way that depended on it.

Edge cases stay as they were. A null deserialization in GetDataInObject still yields an empty list. The wrap to SetLastId(0) when startId+1 equals Count() is untouched. The Sequencial == 0 and AppId branches keep their conditions. The file write of CrossPromotion.json and the version bump happen only when the server version is greater, as before.

A test should pin the rotation. Given a stored JSON with several promos, repeated SetPromo calls should advance the persisted last id by one each time, skip the app's own entry, and wrap to 0 at the end. It should also confirm that one call never advances by more than one id. A GetJson test with a mocked response should confirm that CPVersion updates only when the returned version exceeds the stored one.